When a document unique identifier is supplied but no supplier evaluation questionnaire matches it, the business transaction fails later with an unclear error when it reads the questionnaire's data. It should instead fail immediately with a clear not-found error that names the entity type and identifier.

Right now, when Input.DocUniqueIdentifier is non-empty, the transaction assigns SupplierEvaluationQuest.Repository.GetByUniqueIdentifier's result to Output.CurrentSupplierEvaluationQuest and carries on. The existing comment admits that an unmatched identifier only surfaces later, when something touches the questionnaire's Data. That is probably a null dereference, far from the cause, and it tells the caller nothing about which identifier was wrong.

I'll check for null directly after the lookup and throw Fenlalio.CommonLibrary.Exceptions.ObjectNotFoundException with the SupplierEvaluationQuest type, the "UniqueIdentifier" property name and the supplied value. I'll also update the comment to match. I could guard each later access to Data instead, but one check at the lookup is simpler and fails fast. The else branch for an empty identifier stays as it is. A test should give an identifier that matches nothing and expect ObjectNotFoundException carrying that identifier. A second test should confirm that a matching identifier still fills Output.CurrentSupplierEvaluationQuest.